On the add-case page, the searchable list of people can be filtered, but the filtered results cannot be ticked. Users need to select several entries by name and have their choices kept while they change the search text, so the right people are attached to the new case.

Rebuild currently filters the records case-insensitively on name, IdText, Email or Phone and turns the matches into a list of the records themselves. That list is probably what the page shows, so there is nothing to tick. I could switch the list to multi-select, but its selection would likely reset every time Rebuild replaces the items. The checkedIds collection already exists, so I keep the choices there. On each rebuild I project every match into a CheckBox labelled with c.Name, whose initial state comes from checkedIds and whose Checked and Unchecked handlers add or remove c.Id. This way a choice outlives any filter.

I set IsChecked in the initializer, before the handlers are attached, so building the boxes does not change the set. Entries hidden by the filter stay selected. Whatever reads this list now gets CheckBox items, and I still need to check that it can handle them and that saving reads from checkedIds. A test should tick an entry, filter it out, clear the filter, and confirm it is still ticked and still included when the case is saved.